The port direction setters in SmartGPIO build each port's direction byte by testing every pin's PORTDIRS value against a bare 0. That only works because the input direction happens to be the enum's zero value, and nothing at the comparison says so. A reader has to look up the enum to see that "not zero" means "not input". I want these checks to name the input direction outright, across every port that builds its byte this way. The bytes sent to the device must stay exactly the same for every combination of pin directions.

Today, when ioMode is nonzero, each setter for a port E pin (portEdir2 through portEdir7 and one more ahead of them) stores the new value and then rebuilds PORTEDIRS from all eight fields. Bit n is 1 when pin n's field is non-zero, and the bits are shifted into place from pin 7 down to pin 0. The m_PORTFDIR0 through m_PORTFDIR5 setters rebuild PORTFDIRS the same way, and that assignment both caches the byte and sends it. Each check compares a SmartGPIO.PORTDIRS field with the literal 0. That compiles only because C# lets the constant zero convert to any enum type.

That implicit step is the whole problem. The meaning of the bit is "this pin is not an input", but the code says "this pin is not zero". The two agree only while INPUT is the enum's zero member. The field declarations elsewhere say only that the fields start at whatever PORTDIRS member has the value 0, so the comparison should name PORTDIRS.INPUT. Then the intent shows where the bit is built.

I am keeping the exact shape of each check, "not INPUT gives 1", rather than turning it into "equals OUTPUT gives 1". The comments around these expressions promise that any nonzero value counts as 1. One of them notes that nonzero values other than 1 reach the per-pin path unchanged. An equality test against a single output member would drop those values from the byte, and that would change behaviour.

The repeated eight-term expression also invites a shared helper that folds a port's fields into a byte. That would be a wider refactor touching every setter in several files, so I am leaving it aside. This change is about naming the comparison, not restructuring the setters.

Because INPUT is zero, every comparison gives the same result it gives now. The byte for a given set of directions does not change, and it still stays within 0..255. Enum values outside the named members still count as 1 exactly as before. The else branches and the per-pin calls are not part of this and keep working as they do.

The same pattern appears beyond this file. The port C, D and F setters use the mirrored form "equals zero gives 0, else 1", and those should name PORTDIRS.INPUT too. The field declarations initialise every direction with "= 0", which relies on the same implicit conversion. Dropping those initialisers leaves the fields at their default, which is INPUT, so that is a safe tidy-up. The comment above the fields should state this plainly rather than hedge about "whatever member has the value 0". Ports G and H probably build their bytes the same way and need a look, as do any other files that compare a PORTDIRS value with a bare 0.

A test should pin down that the byte is unchanged for each port. With ioMode nonzero, all pins at INPUT should give 0. Pins 7 and 0 set to a non-input direction, with the rest at INPUT, should give 129. Pins 3 and 1 alone should give 10. A pin holding some nonzero value other than 1 should still contribute a single bit. A field comment notes that nothing in this build sets ioMode, so the test first needs a way to make it nonzero; that still needs a look.